The chart code that parses date values from list items wraps the web's locale identifier in a cast it does not need. It adds noise and may trigger a redundant-cast warning. The date parsing should read cleanly with no change in behaviour.

When a Y value is found, the code builds a data point. It parses either `dateText` or `item[xFieldId].ToString()` into a `DateTime`, using a `CultureInfo` built from `SPContext.Current.Web.Locale.LCID`. `Locale` is probably a `CultureInfo`, so its `LCID` is already an `int`. The explicit `(int)` cast converts nothing. It only adds clutter and can draw a redundant-cast warning.

I will drop the cast and leave everything else as it is: the `DateTime.Parse` call, the `dateText` fallback, the surrounding `hasY` check and the `catch`. I could also pass `SPContext.Current.Web.Locale` straight to `DateTime.Parse` instead of building a new culture from its LCID. That is a bigger change, though. The new `CultureInfo` may pick up user overrides differently, so I leave it alone here. No other code needs to change. The parsed dates should stay the same, so parsing a date string under a set web locale should give the same result as before.